The coverage calculator's static settings (minimum signal, diffraction loss, max depth, angular step, path loss exponent, reflection loss) are reached through a namespace with an unreadable name. The propagation settings form, the auto-planning code and the coverage analysis code all spell that name out in full. This makes the code hard to read and search, and easy to mistype. I want the calculator to live under a descriptive namespace that says what it is for, and every caller to use that name. Behaviour must not change: the same settings load, save and restore exactly as they do now.

In `PropConfigForm_Load` the form copies six static settings of the calculator into its numeric boxes. `MinimumSignal` goes to `snrFloorBox`, `DiffractionLossDb` to `snrMaxBox`, `MaxDepth` to `maxReflectBox`, `AngularStep` to `rayStepBox`, `PathLossExponent` to `inPLCBox` and `ReflectionLossDb` to `outPLCBox`. `okButton_Click` writes them back with `(double)` and `(int)` casts. Each access is fully qualified with the namespace name `ehhMuuiOTIRgep8UbsM`, and what that name means is unclear. The `ResultMatrix` settings next to them are untouched. The problem is only naming. The logic is fine, but nobody reading these lines can tell where the calculator lives or what it belongs to.

I'm moving `CoverageCalculator` into a namespace called `Propagation` and updating each qualified reference. I'm keeping full qualification rather than adding a `using` directive or an alias. The surrounding code already qualifies these statics inline, so a plain rename keeps this change mechanical and easy to review. I'm also not leaving a forwarding type under the old name. A forwarding type would keep the unreadable name alive, and every caller gets updated anyway. The casts and the box-to-property mapping stay exactly as they are, including the odd pairing of `snrMaxBox` with `DiffractionLossDb` and `outPLCBox` with `ReflectionLossDb`. Renaming those controls is a separate concern.

The namespace has to change in the calculator's own source. After that every caller breaks until updated. That includes the auto-planning class, which holds a `CoverageCalculator` field and constructs it. It also sets `MinimumSignal`, and it saves, overrides and restores `MaxDepth` and `AngularStep` around its sweep over candidates. The coverage analysis code does the same save, override and restore around `ComputeCoverage`. The auto-planning sweep currently sets the angular step through a method with an unclear name (`expJHyPgnE`) rather than the property. I plan to use the `AngularStep` setter there so both places read alike. I still need to confirm that the method does nothing beyond assigning that value. If it does more, the setter would change behaviour. Any other files referencing the old namespace, including designer files, still need a search.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should open the settings form and confirm each box shows the current static value. After OK, each static should hold the box's value. The auto-planning sweep should leave `MaxDepth` and `AngularStep` at their prior values when it finishes.